In `SetModulePackage`, the parameter `outputFlag` and the local `obj` have vague names. A reader cannot tell that the flag selects module-group mode and is stored in the `outputModulesFlag` field. They also cannot tell that `obj` is the item selected in the project tree. Please rename them so the method reads clearly and matches its field and doc comment. Behaviour must stay exactly the same.

Right now `SetModulePackage(Repository, bool outputFlag)` calls `repository.GetTreeSelectedItem` with `out obj`. It returns `ERROR_SELECTOTHERPACKAGE` unless the type is `otPackage`. It then copies `outputFlag` into `this.outputModulesFlag` and casts `obj` to `EA.Package`, either to walk its child packages or to add it directly to `modulePackage`. The logic is fine. The problem is that `obj` hides that this is the tree selection, and `outputFlag` hides which mode it switches. I'll rename the parameter to `outputModulesFlag` to match the field and update the `<param>` tag to match. I'll rename the local to `selectedItem`.

Because the parameter now shadows the field, the assignment has to be written as `this.outputModulesFlag = outputModulesFlag`. After that line, the following `if (this.outputModulesFlag)` reads the field, which holds the same value, so nothing changes. I considered a different parameter name to avoid the shadowing, but matching the field documents the intent better, and the explicit `this.` is already used in this method. Callers pass the flag by position, probably, so they need no change. Any caller using a named argument `outputFlag:` would break, so that still needs a search. No new test is needed. Existing tests of both modes and the non-package error path should still pass unchanged.